The webview window and the Helper class each work out the exe's folder on their own, using the same assembly-location expression. The page and the installer should be found through one shared notion of "beside the exe", so the two lookups cannot drift apart.

Right now the window's setup, after it registers the bridge host object and the close handler, computes a local dir from Assembly.GetExecutingAssembly().CodeBase. It then navigates to index.html inside that dir. Helper already holds exactly that value in a static Cwd field, but the field is private. The comment even says the page lies beside the exe "like Helper's installer". The duplication is the problem: if one copy changes, for example to handle a different launch location, the page and webview2.exe could resolve to different folders.

Copying the logic into a new shared utility would be heavier than needed, so I'll widen Helper.Cwd from private to internal and navigate to Path.Combine(Helper.Cwd, "index.html"). That also lets me drop the System.Reflection using here, but only if nothing else in the file still needs it, which I should check. Behavior stays the same, since the expression is identical. A test should pin down that the navigated URI equals the file URI of index.html next to the assembly.